The form with the restore date picker fails when it is constructed. It throws an out-of-range error on the picker's maximum date, because the upper bound it is given is beyond what the Windows date control accepts. The form needs to open normally, with dates from 2010 onward still selectable.

In the designer initialization, restoreDateTime gets a custom long-date format and MinDate set to January 1, 2010. Its MaxDate is assigned System.DateTime.MaxValue. The WinForms DateTimePicker validates MaxDate against its own supported range, and DateTime.MaxValue lies past that range. So the setter probably throws an ArgumentOutOfRangeException while InitializeComponent runs, and the form never appears.

The fix is to use System.Windows.Forms.DateTimePicker.MaximumDateTime. That is the framework's own ceiling for the control, so the value stays valid without a hard-coded date. A literal far-future date would also work, but it means guessing the limit. Dropping the assignment would fall back to the control's default, but an explicit bound keeps the designer's intent clear. MinDate of 2010 is well inside the supported range and stays as it is. A test should construct the form and check that it opens without an exception, and that restoreDateTime.MaxDate equals DateTimePicker.MaximumDateTime.